The console host's shutdown sequence hides, inside a using block, that disposing the app host also disposes the SimpleInjector container. More registrations are now request-scoped and shared, so the shutdown order (stop the listener, then dispose the host and its container) should read plainly in the startup code.

Today Main builds a RequestScopedAppHost inside a using block. It calls Init and Start on settings.AppPort, prints the listening line, and waits on the stop event that Ctrl+C sets. It then calls Stop, and the end of the using block disposes the host. The report engine's Init now pulls the shared core, repository, business and manager registrations into the container, and several of them are Lifestyle.Scoped. So it matters more that the container is torn down after the listener stops, and only once. The using block does this, but it does not say it.

I plan to drop the using, keep the same calls in the same order, and call host.Dispose() right after host.Stop(), with a comment saying that AppHost.Dispose also disposes the container. Stop still runs before Dispose. One difference needs a look: if Init, Start or the wait throws, the host is no longer disposed, which the using block used to guarantee. A test should check that after the stop event the host stops and then disposes its container exactly once.